The test environment points HOME and the XDG config, data and cache variables at a temporary root, but it never creates those folders. Stores that resolve their location through special-folder lookups can therefore land outside the test root. Tests should stay isolated there.

Today the static setup creates a random temp root and sets HOME to it. It then sets XDG_CONFIG_HOME, XDG_DATA_HOME and XDG_CACHE_HOME to .config, .local/share and .cache under that root, and TZ to UTC. Only the root directory is actually created. Environment.GetFolderPath returns an empty string for a folder that does not exist. So a store that asks for ApplicationData or LocalApplicationData gets "" instead of a path inside Root. It then resolves somewhere relative or unexpected, and the isolation is lost.

I'll loop over the three name and subdirectory pairs, create each directory, and then set the variable. That keeps the values the same and makes sure they exist. I'm writing ".local/share" as one string, which Path.Combine accepts on Unix. The comment records why the folders are created. The new store tests check the result directly by asserting that the paths of ProductBriefStore.RootDir, StudioPrefs.FilePath and VideoFilterPrefs.FilePath start with AppTestEnvironment.Root.